When a piece basket leaves shared (follow-the-active-turn) mode, it keeps whatever colour and sprite the current turn last gave it instead of going back to the colour it was set up with. It should return to its own colour and artwork.

Initialize writes the colour straight into pieceColor, and in shared mode pieceColor probably gets overwritten to follow the active turn, with the sprite swapped to match. Nothing keeps the basket's own colour. So when the mode is switched off, the method has one branch that returns early, and the path I'm fixing only calls RefreshCollider with GameMgr.Instance.pieceColor. That refresh then runs against a basket that still carries the last turn's colour and sprite. I'll record the colour in a separate ownColor field at Initialize, and on that path I'll reset pieceColor and call ApplySprite(ownColor) before the collider refresh. I prefer this to calling Initialize again, because Initialize also reloads sprites from Resources and reassigns the collider.

The restore only runs when initialized is true. Before Initialize, ownColor is just the enum default, and applying it would be wrong. A test should set up a red basket, turn shared mode on, let the turn go to blue, and then turn it off. It should then find pieceColor red, the red sprite shown, and the collider refreshed against the current game colour. I still need to check that the shared-mode path really rewrites pieceColor as I assume.